Rebuilding the TV guide is slow when only the filter changes: a different country list, different favorites, or a different category scope over the same playlist. The guide should reuse a build it has already done for identical inputs. If the channels, EPG or mappings change, it should build fresh, and it must never show a stale guide.

The existing GuideDataCache keeps per-playlist data and drops entries whose playlist ids are not retained, but nothing describes one guide build's inputs, so there is nothing to decide reuse on. I want one immutable record holding those inputs, with two separate questions on it. SameSource compares the channel array, EPG index and mappings by reference, plus the Bundle flag and AliasVersion, so any reload or alias edit counts as a new source. Matches adds the filter: Countries, Favorites and Scope. I avoid the record's generated equality because it compares the collections by reference, and a favorites set rebuilt with identical contents would then miss the cache. Favorites therefore compare as an ordinal set, since order and duplicates should not matter. Scope compares PlaylistId, Name and its Urls set, with null only equal to null.

The caller that stores and looks up builds, probably keeping the same-source builds and discarding the rest, still needs a look. A test should check three things: reordered favorites match, a new Channels array with equal contents does not, and a null scope differs from an empty one.